Across the PubAssist FTP code there are small redundancies: locals that only copy a property, unused results, needless casts and ToString calls. Tidy these so the code reads clearly, while keeping every behaviour the same: backup, profile loading, progress updates, message boxes and email menu items.

In BackupProfilesXmlFile the method first copies DefaultProfilesPath into a local named source. That local is used exactly once, in System.IO.File.Copy, and nothing else touches it. Passing DefaultProfilesPath straight to File.Copy drops the indirection. The destination, the fixed file name profiles_paf.xml, the overwrite flag and the confirmation MessageBox all stay as they are. One thing to confirm: if DefaultProfilesPath is a computed property, reading it at the copy instead of before the dialog opens could matter. It probably returns a stable path, so the change is harmless, but I want to check its getter.

The same cleanup applies elsewhere. The pafProfile alias goes from the profile-loading code. The unused DialogResult local and the once-used button local go. So do the (Delegate) casts on BeginInvoke, the (int) cast on ProgressPercentage, and Convert.ToBoolean wrapped around a value that is already a bool. The LogFileLocation local in UpdatePublishLog goes too, but only if nothing later in that method still uses it. None of this should change behaviour. A backup test should check that the file lands at the selected folder as profiles_paf.xml and overwrites an earlier copy.